A few identifiers in the game scripts are misspelled. One is the XP constant for second place in the XP manager, and another is the force-area method that pushes the player. The misspellings make the code harder to read and search, so the names should be spelled correctly without changing any behavior.

In XpManager the per-place XP constants read fifthPlaceXP, fourthPlaceXP, thirdPlaceXP, then the odd one out, secondhPlaceXP, which has a stray "h", and then firstPlaceXP. It is private to the class, and I find it in two places: the branch that adds XP when place == 2, and the rank lookup that returns it for rank == 2. I'm renaming it to secondPlaceXP and updating both uses. The value 10 and the comparisons stay as they are, so the XP awarded does not change.

ForceArea has the same kind of typo. AddForcceToPlayer is public and Controller calls it when the player enters a trigger that has a ForceArea. Renaming it means updating that call site in the same change, or the build breaks. I still need to search the project for any other callers, including SendMessage strings or inspector-wired events, which the compiler would not catch. Since nothing functional changes, a compile check plus a quick playthrough covering second-place XP and a force area is enough.